Parsing a resolution string like "1776 x 1000" returns its two parts with stray spaces, "1776 " and " 1000". Anything that turns these back into numbers or compares them has to trim them first. Parsing should return the bare numbers, "1776" and "1000", to match what ResolutionToString writes.

ResolutionToString(1776, 1000) produces "1776 x 1000", so the separator is a space, an x and another space. The current test expects ResolutionFromString to hand back "1776 " and " 1000". That tells me it probably splits on the bare "x" and keeps the spaces around it. The fix is to make the parse the real inverse of the formatter, so its parts are exactly "1776" and "1000". I can do that by splitting on the full " x " separator or by trimming each part. Trimming is more forgiving if the input is spaced differently.

Callers that trim these parts themselves, or that were written around the padded values, still need a check. The extra trim would then do no harm, but any code that relied on the spaces could change. The updated unit assertion pins the exact trimmed strings. It sits next to the ResolutionToString check, so together they cover the round trip.